Several names in the 3D lattice scene are hard to read or actively misleading. The field holding the rendered spheres is just called "visual", although there are many visuals. In the click-picking ray code, "ty" holds the horizontal half-angle tangent and "tx" the vertical one, which reads backwards. The body render and mesh-simplification code use one-letter names ("b", "s", "a/c/d"). Please give these clear names and update the nearby comment so the code is easier to follow and review. Rendering, picking and simplification must behave exactly as they do now.

The scene class keeps several ModelVisual3D fields added to the viewport in a fixed order: one for the lattice spheres, then the GTV, the margin guide, anatomy and others. Only the sphere one is called plain `visual`, so at the places where it is cleared or assigned, in the two clearing routines and at the end of the sphere build where it receives `group`, a reader has to recall which visual it is. Naming it `sphereVisual` matches its siblings `gtvVisual` and `marginGuideVisual` and makes those assignments self-explanatory.

The picking code is the more pressing case. It builds a ray from the camera's look, right and up vectors. The value from `Math.Tan(camera.FieldOfView * Math.PI / 360.0)` is the tangent of the horizontal half-angle, and it scales the X offset. Yet it is stored in `ty`, and the height-over-width value that scales the Y offset is stored in `tx`. The math is right, but the names point the wrong way, and the comment has to explain `ty` as horizontal. That invites someone to "fix" it by swapping them, which would break picking on any viewport that is not square. I will rename them `horizontalTangent` and `verticalTangent` and reword the comment to match, leaving every formula, and `nx` and `ny`, exactly as they are. I am deliberately not restructuring the computation, for example into a helper or a different FOV convention. The aim is readability with zero behavioral risk, and a refactor of the math would need its own verification.

In `RenderBodyOnly`, `b` is the full body Model3DGroup and `s` is the body color built from `bodyOpacity`. I will call them `bodyGroup` and `bodyColor`. The flow stays identical: the same AddGhost and AddNavigationGhost calls with 6000 and 1100, the group going to `savedBodyModel` during fast navigation and to `bodyVisual.Content` otherwise. In the mesh clustering loop, `a`, `c` and `d` are the three remapped vertex indices of a triangle. The missing `b` suggests they were picked to avoid a clash, which adds to the confusion. `v0`, `v1` and `v2` say what they are. The degenerate-triangle test needs care: it must still compare all three pairs, first with second, second with third, and first with third, and add the indices in the same order so winding is preserved.

Edge cases here are about completeness rather than runtime behavior. Every use of the old field has to be renamed. The field is private, so only this class uses it, but if the class is split across partial files the other parts need a look too. A search for stray `visual.Content` references after renaming should settle that. Local renames cannot escape their scope, but inside the triangle loop I should check that `v0` to `v2` do not shadow anything.

Nothing outside this file should need to change. The public members, such as `InputLayer`, `AxisWidget` and `VertexLabels`, keep their names, and the viewport child order stays the same, so draw order and hit testing are unaffected.

For tests, since this is behavior-preserving, the useful ones are regressions. Picking on a non-square viewport should select the same sphere for a given click point as before. That pins down that the horizontal and vertical scaling were not swapped. Mesh simplification should yield the same triangle index list, skipping collapsed triangles and keeping winding order. Clearing the scene should leave the sphere visual's content null. A build plus those checks should be enough.